The client scene tests mix UI checks with raw player RPCs that assert server error codes: the non-GM debug refusal and the skill, equipment and item merge/split refusals. Scene tests should cover only what the client shows. Server rules belong with server-side tests.

Right now the non-GM test loads the scene and asserts that every entry in DebugUIHandler.myUiList is inactive. It then calls MyNetwork.Instance.PlayerRPC with DebugSetLevel and an IntData of 10, and expects PLAYER_NOT_GM with ServerPlayer.Level still at 1. That second half never touches the UI. It drives the server handler directly, and the test name reflects this by promising two unrelated things. The same pattern appears in the skill, equip and item test files: small Rpc or Request helpers, or local Merge and Split functions, fire packets straight at the server and check error codes and server state.

I plan to drop the RPC assertions and rename the test to APlayerThatIsNotGmSeesNoDebugUI, keeping only the check that the debug panels are hidden. Once the refusal tests are gone, the helpers and the System.Collections.Generic using become unused, so they go too. I still need to confirm that these refusal rules are covered by tests on the server side. Otherwise this is a loss of coverage rather than a cleanup.